Re-entering a map room, or running the room layout again, piles up enemy spawn areas. With the vertical division rule, the area list keeps the entries from earlier runs, so each pass adds a new full set on top of the old ones. Separately, the door open/close animations look up each door by direction and throw if a room lists a door that has no matching scene object, which breaks the room flow. Spawn areas should reflect only the current room, and a missing door object should be skipped quietly rather than crash the scene.

CountEnemInitPos reads the map's CSV row and, for DivisionType.Vertical, appends one SpawnArea per entry in spawnAreas to m_spawnAreaData. The method comment even says so: every call adds areas on top of the existing ones. Since the method probably runs each time a room is set up, the list grows without bound and old areas keep feeding spawn positions. I'll clear m_spawnAreaData at the start of the Vertical branch so each call rebuilds from scratch, and I'll rewrite the comment to match. I'm clearing only inside that branch because that is the only place the list is filled here. Whether other division types rely on stale data is worth a look, but I won't change them.

The door code indexes m_doorDic directly with (int)m_enterDoor or (int)m_curRoom.Doors[i]. That indexer throws KeyNotFoundException whenever the room's door list names a direction the scene never registered. This happens in three places: closing the entry door, opening all doors after the room is cleared, and the open/close toggle loop. In each one I'll switch to TryGetValue and skip the missing door. In the loops I skip just that door and keep going, so the other doors still animate. I'm choosing to skip rather than log or assert because a missing door is a data mismatch, and it shouldn't stop the rest of the room from working. The m_enterDoor != MapDir.Null guard stays as it is.

Tests should check that calling CountEnemInitPos twice for a Vertical map leaves exactly spawnAreas.Length entries. They should also check that a room whose Doors list has a direction with no entry in m_doorDic plays the close, open and toggle animations on the doors that do exist, without throwing.